The links editor control does not build its own layout. Its link list and Open button are never created, so the control cannot show or edit a waypoint's links. Its two special entries, "<Add link>" and "<Browse...>", also do nothing. I want a combo box that fills the row, with an Open button beside it that starts disabled and has a tooltip. The control should accept dropped links. Choosing "<Add link>" should make later drops go in front of the existing links instead of replacing them. Choosing "<Browse...>" should let the user pick a file and use its path as the edited link.

The control is probably a table layout subclass. It already has members and handlers that refer to mLinks, mOpenLink, mToolTip and components, plus handlers for text changes, the Open click, DragEnter and DragDrop. Nothing constructs those members or hooks up those handlers, so the control comes up empty. The list also offers an add entry and a browse entry that have no behaviour behind them. The related waypoint view in the other file reads the first of a waypoint's links, so an editor that cannot hold links leaves that view with only plain text and no link.

I'll write a designer-style setup routine rather than scattering the setup through the constructor. That keeps it in the form WinForms tooling expects. The layout has two columns and one auto-sized row. The first column takes 100 percent and holds the ListEditingComboBox_t, set to Dock.Fill. The second column auto-sizes and holds an auto-sized button labelled "Open". I set AllowDrop on the control itself and attach DragEnter and DragDrop. The button starts disabled. My guess is the existing text-changed handler enables it once there is a link, but I still need to check that. The setup is wrapped in SuspendLayout and ResumeLayout(false), followed by PerformLayout.

For the add entry I only set mMode to LinksMode_t.eAdd. The existing drop handler presumably branches on that mode to put links in front of the list or to replace it, and I need to confirm it really does. For browse, I open an OpenFileDialog owned by FindForm() inside a using block. Only on DialogResult.OK do I write FileName into EditText, so a cancel leaves the edit untouched. FindForm() can return null if the control is not yet hosted; ShowDialog with a null owner should still work. I also need to confirm that the constructor calls the setup routine, and find how the combo invokes the add and browse callbacks, since that hookup is not part of this routine.

A test should check that the control has exactly two children, in columns 0 and 1, and that the button starts disabled with the tooltip "Open the link". Choosing the add entry and then dropping a link should put the link in front of the existing ones rather than replace them. Cancelling the browse dialog should leave the edit text unchanged.